The Titulos_Pagos report (081) has a summary page that lists each payment form with its title total and its paid total. In the page text, that row does not come out as one line: the paid total sits a little higher than the form's name and title total, so it shows up separately. Someone reading or checking the summary then sees the paid amount detached from its form. The form's name, title total and paid total should read as one line, for example "BOLETO 081   100,00   102,00", and a test should hold that in place.

On the summary page of Titulos_Pagos, the payment form's paid total is placed 0.08 higher than the text boxes for the form's name and title total. The page's text is built from the rendered page (StiPreviewForm.PageText, used as the other report tests use it), and the output splits on "\r\n". With that offset, the paid figure probably ends up on its own line rather than next to the name and the 100,00 title total. So a check for the full row cannot match, even though every value is correct.

The simplest aim is a row that reads the way it looks on paper. I could realign that one box in the report's layout. I could instead make the line building accept tops that differ by a small margin. Widening a tolerance is risky: it could merge rows that really are separate on other reports. Which approach fits depends on how PageText groups lines, and that still needs a look before I choose. Either way, the visible result must be the single joined line. Nothing on the first page, such as the listing of titles, should shift.

The test seeds its own rows, each paired with a delete so it cleans up: supplier 981011, payment form 9812 named 'BOLETO 081', and financial operation 9812. It adds one LANC_FIN title with VLRTITULO 100, VLRJUROS 2 and VLRPAGO 102, paid on 2081-04-10. It sets the date range and each supplier, form and operation range to just that data, then presses ButtonControl1. It reads RenderedPages[1], the summary page, and checks for the line "BOLETO 081   100,00   102,00". Using 102 against 100 makes a swapped or missing paid total fail. The file needs the Stimulsoft.Report.Engine using for StiPreviewForm.